Receipt handling gives wrong results in three places. A receipt number that is turned into its type name and back does not always come back as the same number; the service contract type is probably the one that fails. The address block can get blank lines when a field holds an empty string. The net amount is not rounded to two decimals before VAT and gross are worked out. All three should be fixed so that printed receipts and totals are correct.

In pusf_Get_Receipt_Number the Select Case matches "service" for 30. The round trip through pusf_Get_Receipt_Name probably produces "service_contract" for that value, so the lookup falls through to 0. I will match the string the name function actually returns. Then every value of the receipt_type enum maps back to itself, unknown names still give 0, and 70 still has no name. In ps_address each field is tested with IsNot "". That compares object references, not contents. An empty string that is not the interned literal, such as one made with String.Copy(""), passes the test, and the address gets an extra line with only vbCrLf. I will switch to <> "", which compares contents. In VB that comparison also treats Nothing as empty, so the IsNot Nothing guard becomes redundant, but I will leave it for clarity. String.IsNullOrEmpty would also work, but the smaller edit keeps the style. The masterdata article text builder has the same pattern and the same fix.

In the totals calculation, pf_round(_net_amount, 2) is called and its result is dropped, so the unrounded net after a percent discount flows into VAT and gross. It needs to be assigned back. Tests should cover several things. The first is the round trip for every enum value. The second is an address with an empty name2 built with String.Copy, which must add no line. The third is article positions of 192 and 7.99 with 3.5% discount and 19% VAT, which should give a net of 192.99 and a gross of 229.66, with text positions ignored.